A recipe text box whose record index is bound to a variable does not show up when I search the project for that variable. It also does not report that variable among the tags it reads. Both should work, so that finding usages and checking tags are reliable before anyone renames or deletes a variable.

In the recipe text box component, the variable search compares `_propRecipe.RecordType.ToString()` to the search value. That is the mode number, not the variable ID, so a search for the record variable never hits. It only matches by accident when a variable's ID happens to be "1". The tag enumeration has a related mistake. It checks `ElementType == 1` and then adds `ElementVarID`, which means the record variable is never reported as read. The fix is to compare against `RecordVarID` and to base the enumeration on `RecordType`/`RecordVarID`. That mirrors the existing `TableVarID` handling, so no new mechanism is needed. Whether the element variable should also be enumerated in some other place still needs a look.

I'm adding a test that builds an `SF_RecipeTextBox` with `RecordType` 1 and `RecordVarID` set to a new Word variable. It checks that a project-wide variable search on that ID returns exactly one result targeting the box. It also checks that `EnumerateTag` with Read includes the ID.